The MATLAB helper `populate_default` fills every element of a .NET array with a default value. For non-square multidimensional arrays, the index combinations it visits follow only the first dimension's length. Some elements are then never filled, or indices go out of range. Every element should be reached, whatever each dimension's size is.

Right now `populate_default` creates the array with `NET.createArray(className, varargin{:})`. It then calls `ndgrid(0:(varargin{1}-1))` with that single range, asking for `numel(varargin)` outputs. With one vector argument, ndgrid reuses it for every output, so each dimension is indexed over 0 to `varargin{1}-1`. A 3-by-5 array leaves columns 3 and 4 untouched. A 5-by-3 array asks SetValue for column indices 3 and 4, which don't exist. This only works when all dimensions match the first.

The fix is to build one zero-based range per entry of varargin with cellfun (non-uniform output) and pass them all to ndgrid. The flattening loop after it stays as it is. A zero-length dimension gives an empty range and should be harmless, though I still need to check how the loop after the flattening handles it. The doc comment has to describe the per-dimension ranges. A test should build a non-square array, such as 2×3 and 3×2 (and a 3-D case), and check that every element holds the default with no out-of-range error.